The command loop in the bridge host console repeats the same few lines for every settable property. Position, state, seek, repeat, shuffle, volume, mute and balance each check for an argument, parse it, assign it, and then print the current value. The copies drift easily and make the switch long and hard to scan. I want these commands to behave exactly as they do now but be expressed compactly, so that adding or changing a property command is one readable line. Users should see no difference in input or output.

Today each of the property commands in the switch is its own four-line block. It checks `a.Length > 1`, and if that is true it parses `a[1]` with `int.Parse`, `long.Parse` or `bool.Parse` and assigns the result to a property on `zone`, `playback` or `mixer`. Then it calls `Console.WriteLine` on that property. Apart from the property and the parser, the blocks are identical. That repetition is the whole problem: a typo in one copy, such as printing a different property than the one assigned, would be easy to miss.

I'll write a small private static generic helper. It takes the argument array, a getter, a setter and a parse function, and it runs the same steps in the same order: if there is a second token, parse it and set it, then read the value and print it. Each case becomes a single line that passes lambdas for the property plus the matching `Parse` method group. Generics keep the types straight. `int.Parse`, `long.Parse` and `bool.Parse` all fit `Func<string, T>`, so T is inferred as int, long or bool with no casts, and `Console.WriteLine(object)` prints the value the same way the old calls did. I considered a reflection- or dictionary-based table keyed by command name. I'm rejecting it because it would lose compile-time checking, and it would fit poorly with the surrounding switch cases that call methods directly.

Behaviour has to stay identical in the edge cases. With no argument, nothing is set and the current value is printed. With a malformed argument, `Parse` throws before the setter runs, just as before. The read happens after the set, so the output still shows what the property reports after assignment, not the raw input. That matters where a setter might clamp the value, as volume or balance probably do. Any extra tokens beyond `a[1]` stay ignored.

The `eq` case has the same pattern, along with whatever else follows it. I'm converting only the listed commands for now, and `eq` stays as it is. It's worth a look later to see whether it and its neighbours fit the helper too. The helper needs `Func` and `Action`, so the file must already import `System`. It does, since `Console` is used unqualified.

To test this, I'd drive a few commands with and without an argument and check the printed value. I'd cover one int, one long and one bool case: `volume` and `volume 5`, `seek 1000`, `mute true`. I'd also confirm that an unparsable argument still throws and leaves the property unchanged.